When a project has been processed and I double-click the shape view tab (or use the view-swap buttons) to make it the main view again, tools that were already enabled, such as ToolStripButton20, should stay enabled. The change should only affect the layout, not reset the tools to their new-project state. The quit paths (closing early and the Quitter menu) also need test coverage.

Today TabControl1_DoubleClick calls formprinc directly, and so does the view-swap handler when TabControl1 sits in the chosen SplitContainer2 panel. formprinc does more than move the tab control: it probably holds blocks keyed on Interfacex that set up the toolbar for a fresh project, and ACP enables those tools later. Reusing it just to swap views therefore likely undoes what the analysis turned on. I would rather not split formprinc or copy its layout code, since the startup path depends on it. My plan is a small wrapper, vueforme, that saves Interfacex, sets it to 0, calls formprinc and then restores the saved level. Both the double-click and the swap button go through this wrapper. acpprinc stays as it is. I still need to confirm that level 0 skips every tool-setting block in formprinc and that nothing in between reads Interfacex.

The tests should cover the round trip. Double-clicking TabControl2 should set princ to "acp", move TabControl2 to SplitContainer1.Panel1 and TabControl1 to SplitContainer2.Panel1, and show ToolStripButton30. Double-clicking TabControl1 then returns princ to "form" with TabControl1 in Panel1, and ToolStripButton20 must still be enabled. A second test covers quitting. A UserClosing FormClosing before processing finishes must show the "Traitements des données incomplet" warning. With quittb set, the Quitter menu must show Form_Quitter, and its Button3 must hide that form while the main form stays visible. The test resets quittb afterwards.